TcpCertMgr.CreateCertificate never produces a certificate. On this framework it always fails with error 151, and GenerateCertificate fails the same way. Users and the TLS tests therefore cannot get a self-signed certificate with a usable private key without shipping one separately. It should make a real self-signed certificate for the given subject name. The certificate should honour CertKeyLength, CertValidityDays and the serial number passed in. It should become Cert with an exportable private key and should not be added to any store. A bad subject should still end in error 151, and Cert should stay null.

Right now CreateCertificate checks for disposal and then calls SetError(151, "CreateCertificate is only supported on .NET 5+"). Nothing else happens. GenerateCertificate stores validityDays in CertValidityDays and then creates the certificate with serial number 1, so it inherits the same failure. The method was stubbed out because the framework's CertificateRequest API is missing on the runtime we target (Mono). The obvious route of building the request with System.Security.Cryptography is not open to us.

So I will bring in BouncyCastle to build the certificate. RsaKeyPairGenerator makes the key, sized by CertKeyLength with a SecureRandom. X509V3CertificateGenerator fills in the rest:
- the serial comes from serialNumber through BigInteger.ValueOf;
- issuer and subject are the same X509Name parsed from the subject string;
- NotBefore is DateTime.UtcNow and NotAfter is UtcNow plus CertValidityDays;
- it is signed with SHA256WITHRSA.

Getting the private key into an X509Certificate2 portably is the awkward part. Rather than mapping RSA parameters by hand, I will write a PKCS#12 store in memory with a fixed password and load the bytes back. I will pass X509KeyStorageFlags.Exportable so that ExportCertificate still works, plus PersistKeySet so the key survives. The certificate is assigned to Cert only and is not added to any store. The doc comments need rewriting to match this.

For edge cases, X509Name throws on a string that is not a distinguished name, such as "not a distinguished name". A key length the RSA generator refuses would also throw. Everything sits in one try/catch that reports error 151 with the exception message and the exception itself. Cert is assigned only as the last step, so a failure leaves Cert as it was, which is null on a fresh manager. The fixed PKCS#12 password is only used for the internal round trip.

Tests should pin these down:
- Subject and Issuer both equal the given DN.
- The serial shows up as hex, so 42 becomes "2A".
- HasPrivateKey is true and CertInfo reports the requested key length.
- The signature algorithm is sha256RSA.
- Expiry tracks CertValidityDays, and GenerateCertificate's validityDays overrides it.
- A bad subject gives LastErrorCode 151 with a null Cert.

The store tests can use a created certificate for export, import, find and delete. The shared test helper can create one "CN=localhost" certificate with a 1024-bit key for the WSS test over TLS. The project also needs the BouncyCastle package reference, which still needs checking.